Marker setup in the mission scripts still casts Instantiate results to GameObject, using both the (GameObject) cast and the "as GameObject" style. These casts are redundant with the generic Instantiate and add noise. Remove them across the project so the marker code reads cleanly and the same way everywhere, with no change in behaviour.

In Mission8, the code creates mapMarker as a child of mainAI.transform and creates screanM1 from screanMDP. Both calls wrap Instantiate in a (GameObject) cast. The fields are probably typed GameObject, and so are probably the prefab references on MyGameManager (mapGameObject, screanMDP). If so, the generic Instantiate overloads already return GameObject, and the casts do nothing. Other scripts do the same job with "as GameObject", which could hide a null if the type were ever wrong. The same sweep also drops the "as Rigidbody" after AddComponent<Rigidbody>() in Mission14AIH.

I'm only removing the casts. The parent argument, the localPosition reset and the SetMarker calls all stay as they are. The point to check is that each prefab field is declared as GameObject and not Object. If one is typed Object, removing the cast won't compile, so the build itself catches that case. No new test is needed beyond a clean compile and confirming that markers still appear on mainAI.